The entity property attributes refer to `DbField` as `Lanlero.DbField`, but the attribute is now expected to be found under the `Lanlero.Entities` namespace alongside the entity classes. Every entity, including this file's composite-key properties `FileId` and `RecId`, should refer to it there so the project builds consistently.

This file marks `FileId` and `RecId` as primary-key, required, constraint columns by qualifying the attribute as `Lanlero.DbField`. The other entity files carry the same pattern: File, FileRevision and Deputy. Deputy also inherits from `Lanlero.BusinessLayer.EntityItem`, which needs retargeting to `Lanlero.Entities.EntityItem`. So the need is a namespace realignment. Entity infrastructure is being gathered under `Lanlero.Entities`, and the old fully qualified references would probably stop resolving once `DbField` lives there. I keep the full qualification, `Lanlero.Entities.DbField`, rather than adding a using directive, because that matches how every other entity file spells it.

Only the namespace prefix changes. Each attribute keeps its column name and flags exactly: IsPrimaryKey, IsRequired, IsConstraint. Whatever reads these attributes, probably by reflection, still needs a check that it looks for the new type. Any remaining `Lanlero.DbField` uses elsewhere need updating too. A test should confirm that both properties still report a primary-key `DbField` with the same column names.